After loading a level in the workshop, the track lists are wrong. Plain NPC paths are treated like command steps, and dialog steps show up in the track creator. Only plain paths should be normal, editable entries, and dialog steps should stay out of both lists.

In LoadTracks, each stored entry's status starts as Normal. It becomes IsCommand whenever its TypeTrack is not Node. The doc comment says Node-type entries appear in neither window, so they are probably skipped before that point. That leaves the Node comparison almost meaningless: plain Track entries, Dialog steps and commands all come out flagged IsCommand. Now that TrackController really stores tracks and a level file round-trips type and dialog text, this mislabelling shows up as soon as a saved level is reopened.

I'll flip the test so only TypeTrackE.Track stays Normal and every other type is marked IsCommand. I'll also update the summary to say Dialog, like Node, belongs in neither window. The rest of the loop still needs a look to confirm Dialog entries are actually kept out of both views, since this comparison only decides the status. A test should save and reopen a level holding one plain path, one command step and one dialog step. It should then check which list shows each entry and that only the plain path is Normal.